Two kinds of late camera replies can undo or disturb what the user has set. When saved cameras are restored at startup and the user edits a camera while the restore is still waiting for it, the restore's result is checked against the camera list as it was when the restore started. It can then overwrite the edit, for example the new name or the guest flag. Also, when two rights checks for the same camera overlap, for instance one as a guest and one as the user, they can interfere with each other. The checks should be answered one after the other, and the connected protocol must keep its own guest setting. A restore that has been overtaken by an edit should be dropped.

Today `TryConnectInitialCamera` receives the `ApplicationState` captured when the `RestoreCameraConnectAction` was dispatched, plus the `next` dispatcher. After awaiting `CreateCameraProtocol`, it looks up the saved entry by MAC and camera count in that snapshot and decides whether the result still matches the settings it tried. The snapshot cannot reflect an edit made during the await, so a stale restore passes the check and its result replaces the edited entry. Dispatching through `next` also skips this middleware. If the follow-up is a delete, the camera's protocol would probably not be closed here.

The fix is to hand the method the store and read `store.GetState()` only when the reply arrives, so the match check sees the latest entry, and to dispatch the result through the store so it runs through the middleware again. I could instead re-capture state right before comparing while still dispatching via `next`, but that leaves the protocol cleanup gap. A per-camera cancellation scheme would also work, but it is far heavier than reading current state at the moment of decision. The state parameter goes away and the call site in the `RestoreCameraConnectAction` case passes `store`.

For rights checks, `TryConnectCamConAction` probably lends the action's user, password and guest flag to the shared protocol for the duration of the check and then puts the old values back. With two checks in flight, the second can read the first's borrowed settings as "original", so the protocol may end up with the wrong guest flag. The rights written to the camera list can also come from the wrong credentials. I want these checks serialized. Because the work is async, a `SemaphoreSlim(1, 1)` on the middleware fits better than a `lock`. The release must sit in a `finally`, so a failed or throwing check does not block later ones. I still need to look at exactly where the credentials are swapped, to make sure the whole lend-and-restore window is inside the semaphore.

There are edge cases. The entry may have been deleted, so `SingleOrDefault` returns null and the result must be dropped. Duplicate MAC and count entries still make `SingleOrDefault` throw, and that behaviour stays as it is. A check for a camera whose protocol has gone should not hold the semaphore forever.

For tests, I add one where a camera is connected and saved, and a store is restored from the saved list. An `EditedCameraInfomationAction` that changes the name to "Edited" and sets `IsGuest` lands while the restore waits. The test waits until the protocol under "00:1A:2B:00:00:0E1" is no longer the one captured before the edit, then allows a short settle. The single entry must still read ("Edited", true). The existing rights test becomes two overlapping `CameraControlAuthorityAction`s, first guest and then user, against a camera with control disabled. It waits for control false and video true, settles briefly, and asserts (false, true, false) for control, video and the protocol's `IsGuest`. That shows the checks did not leave the borrowed guest flag on the protocol.